Requests to Extended that return a non-paged reply currently fail. The reply is valid, with status "OK" and a "data" field, but it has no "pagination" element. Reading such a reply throws instead of returning its data. Non-paged endpoints need to be readable just like paged ones.

The reply is parsed with JsonDocument and "status" is checked for "OK". After that, a Sample is built from a clone of "data" and a clone of Field(root, "pagination"). Field probably returns a default JsonElement when the property is missing. That default has ValueKind Undefined, and calling Clone on it throws, so every reply without pagination fails at this point. I want to keep the single code path and keep the Sample shape. So I check the ValueKind first and pass a default JsonElement when it is Undefined, otherwise the clone. That leaves callers seeing the same "absent" value they would test for anyway. Throwing on a missing pagination would wrongly reject valid single-object replies.

Callers that read pagination need a look to confirm they treat an Undefined element as "no more pages". A test should feed a reply with "status":"OK" and "data" but no "pagination" and check that the data comes back without an exception. A second case should cover a paged reply and check that its pagination is still cloned and available.